When a counselor's spell power is full and its restore timer has run out, the code that clamps the displayed float value up to the maximum has a needless explicit float cast on the maximum. It should be cleaned up so the logic reads plainly, with clamping behaviour unchanged.

When SpellPower is at or above SpellPowerMax and SpellPowerRestoreTime is at or below zero, this branch raises SpellPowerFloat to SpellPowerMax if the float is lower. The comparison casts SpellPowerMax to float explicitly. If SpellPowerMax is an integer, as it probably is, C# already converts it to float for a comparison against a float. If it is already a float, the cast does nothing. Either way the cast is noise, and it stands out because the true branch of the same ternary uses SpellPowerMax with no cast. I drop it so the expression reads consistently, and the result is the same.

I leave the SpellPowerDouble line alone. There the casts pick the float overload of Mathf.Max, and whether they can go needs a separate look. No other code needs to change. A test should pin down the clamping: SpellPowerFloat below the max ends at the max, and a value at or above the max stays as it is.